The Tasks window cannot be reached from the main demo form: the Windows menu has no entry for it. The window itself also never sets itself up when it opens. It does not pick up the robot's task list, fill the tables that turn combo choices into controller values, or start watching for task changes. Users who open it with no tasks, or before choosing one, get unexpected-error reports instead of a quiet, empty view. The hold-condition choices also stop short of the time-done condition. The window should open from the menu, work from the start, and clean up on close.

Right now the tasks form has fields for the task collection and lookup arrays, and its handlers index those arrays by each combo's SelectedIndex. Nothing in the form obtains FRRobotDemo.gobjRobot.Tasks, subscribes to its Change event, or fills the arrays, so the lookups hold default values. The hold-condition array has 22 slots and no frHoldTimeDone entry, while the comment says only that the other three arrays' lengths (3, 6, 3) match their combos' item counts. The main form has a Windows menu with no items under it, so the form cannot be opened at all.

The form needs a load routine. It takes the task collection, hooks mobjTasks_Change, fills all four lookups in combo item order, and gives every combo a starting SelectedIndex of 0 so no lookup is ever read at -1. It then calls StartMonitor(500), because change events only flow while the list is monitored, and runs cmdRefresh_Click to populate the list. On FormClosed it calls StopMonitor and detaches the handler, so a closed form stops receiving robot events. Both bodies report failures through msubUnexpectedError, like the other handlers. The hold-condition array grows to 23 with frHoldTimeDone last. I still need to confirm that cboHoldCondition really lists 23 items in that order. I also need to check that the designer wires Load and FormClosed to these handlers, since nothing here does that.

Two paths currently treat an ordinary state as an error. The refresh code sets lstTasks.SelectedIndex = 0 whenever nothing is selected, and the comment admits this throws on an empty list and relies on the catch to report it. The change handler compares vobjTask.Name and zobjTask.Name against mobjSelTask.Name, which throws when nothing is selected. A robot with no tasks, or a change arriving before any selection, is normal, so an error dialog is the wrong answer. I add a guard instead: select index 0 only when the list has items, and compare against mobjSelTask?.Name. When no task is selected, Equals receives null and returns false. The delayed-refresh branch and the copy of the continue line are then skipped, while the status panel still shows the task that changed.

On the main form, a Tasks item goes under the Windows menu. Its click handler reuses one frmTasks instance and makes a new one only when the field is null or the old form is disposed. It then sets MdiParent, shows the form and activates it. Reusing the instance avoids two monitors running against the same task list. Because close disposes a non-modal form, the IsDisposed check is what lets the window be opened again.

One edge case remains open. Setting the combo indexes in Load fires their SelectedIndexChanged handlers before any task is selected. I need to check that those handlers either respect mblnRefresh or tolerate a null mobjSelTask. Otherwise the form could attempt a write during startup.

Tests should pin down the following. Opening the window against a robot with no tasks shows an empty list and no error. A Change event with no task selected updates the status panel and raises no error. Choosing the last hold condition maps to frHoldTimeDone. Closing the window stops monitoring so that later task changes no longer reach it. Clicking the menu twice brings up one window, and clicking it after a close opens a fresh one.